The configuration screen that loads custom properties defined for items still asks the server with the old plural `TemplateFor.Items` value. The enum now names that member `Item`, so this query has to use it. Otherwise the screen does not build or does not get the item properties.

The view model builds a `QueryBuilder<ExtendedPropertySummaryDto>` query that filters `TemplateType` on the item template kind. It casts the value to the nullable `TemplateFor?` and uses `TakeAll()` with no paging. It then passes the query through `AsRestQuery()` to `QueryExtendedProperties`. The only problem is the enum member it names. The client model spells it `Item`, so `TemplateFor.Items` is probably gone and this line no longer compiles. Or, if it survives as an alias, it would send the wrong value.

The fix is just to swap in `TemplateFor.Item`. I keep the nullable cast, because the property being compared is nullable. I keep the rest of the query as it is. I still need to search the project for other uses of `TemplateFor.Items`, including views and converters, and update them too. A test should check that the query sent to the repo filters `TemplateType` equal to `TemplateFor.Item` and has no take limit.